The Settings page test covers the page's sections and saving a tapped appearance, but nothing checks the offline-data section. An operation that the server refused for good (for example, paying a table's order after the shift is closed) can be left over from an earlier run. The page should list it with its error text, and the cashier should be able to remove it from there. The test should prove that such an operation shows up in Settings and that pressing "Убрать" clears it from the outbox.

The existing test starts a `Till`, builds a `SettingsViewModel`, shows it in a window, walks the visual tree to check the sections, and taps the dark appearance. It never puts anything in the outbox, so the offline-data section is always empty during the test. Its rejected-operation rows and the remove button are never rendered or exercised. I want the same test, renamed to say what it now covers, to check that path as well.

To seed the state I write an `outbox.json` into `till.Folder` before the page is built. It holds one rejected `OutboxOperation`: kind `PayOrder`, title "Стол 5", `LastError` "Смена закрыта". Then I call `till.Outbox.Load()`. Serializing `Outbox.OutboxFile` through `AppJsonContext.Default.OutboxFile` means the test uses the same source-generated contract as the app, rather than a hand-written JSON string that could drift. That needs the usings for `System.Text.Json`, `EldeVex.Core.Offline` and `EldeVex.Core.Serialization`. Seeding must happen before `SettingsViewModel` is created, in case the page takes a snapshot of the outbox when it is built. I should check how the page subscribes to the outbox.

After the appearance checks, the test asserts that a `TextBlock` with the text "Смена закрыта" is in the window. It then finds the single `Button` whose content is "Убрать" and runs its command with its `CommandParameter`. Finally it asserts that `till.Outbox.Failed` is empty. `Single` also guards against the label being reused elsewhere on the page. I am assuming `Failed` is where loaded rejected entries end up; I still need to confirm that in `Outbox`.